Squat and under-keel-clearance figures come out wrong whenever the water is not fresh. The block coefficient is computed by dividing displacement straight by block volume, which ignores water density. Salt or brackish water then inflates squat. Results should honour the configured water density.

Right now the block coefficient is taken as disp / LBD, where LBD comes from CalcBlockVolume(draft). In the simple squat path the same ratio is VolumeDisplacement / LBD. The displacement values are probably mass in tonnes. Dividing them by a volume in cubic metres only gives the dimensionless ratio if the water weighs 1 t/m³. With Density around 1025 kg/m³ for seawater, C comes out roughly 2.5% too high, and so does every squat figure built on it. So I first turn displacement into displaced volume by dividing by Density / 1000, then divide by LBD. I keep the existing guards on zero draft and zero draught as they are.

The same expression shows up in three places, and I fix all three the same way instead of changing the displacement inputs upstream, which other code may depend on. I still need to check that Density is always set and never zero, because a zero density would blow up the division. A test should check that density 1000 gives the old numbers and that 1025 lowers C by exactly that ratio.